The scripted console in the game host is missing a few things the menu and settings scenes need. Nothing picks an entry from an NGUI popup list the way a player would. The send command can only pass text, so a message handler that takes a GameObject can't be driven. Showing an Animation component lists its properties but says nothing about its clips' playback state. Showing a Unity component also leaves out its public fields. I want to choose a popup item by name, send an object by name as the argument, and inspect animation state and public fields.

Right now Host handles click, send, move, aim, set and show on a named object. Find walks back from the longest run of words and matches each candidate against the path of every object in Engine.Objects(), either the whole path or a "/name" suffix. Send scans the object's components and their base types for a method with the right name and parameter count, reports an error if none exists, and then calls SendMessage with the raw string. That works for int, float and string handlers, since the engine converts the text. It cannot work for a handler whose parameter is a GameObject, because a string never becomes an object. Show on a component from the Transform assembly prints only public properties. Public fields are dropped, and an Animation's per-clip states are never listed.

For the popup I'm adding a "choose OBJ ITEM" command. It has to go on the known-commands check too, or it will be rejected as unknown. The item is every word after the object, joined with spaces, because resolution and preset names contain spaces. I'll get the UIPopupList and check that the item is in list.items. If it isn't, or there is no list, I print an error that names the object and, when there is a list, its items, so a typo can be fixed without a second command. Then I call list.Choose(item). When UICamera.allowInput is false I still make the call, but first I print that the choose was ignored, the same way click behaves. The engine is probably what decides whether the input actually lands, and keeping choose consistent with click matters more than guessing. The popup's notification then reaches handlers such as the new OnResolutionChosen, which maps the item's index to currentResolutonID.

For send I'll keep the MethodInfo I find instead of a bool. If an argument is given and the first parameter type is GameObject, I resolve the argument by name. The path-matching loop in Find already does this, so I'll pull it out into a helper that both use. Find keeps its longest-prefix behaviour by calling that helper for each candidate. If no object matches, I report the error and don't send. One catch is that the first matching method decides the conversion. If a component overloads the name with a one-argument GameObject version and a string version, whichever turns up first wins. That is acceptable for these scripts. The inactive-object warning stays as it is.

For show, when the component is an Animation and the next word is the name of one of its clips, I print that clip's state: time, speed, weight and enabled. This check comes before the usual member lookup, so a clip name never gets treated as a field. Without a field name, an Animation also lists every state after its properties. I'll enumerate the states with foreach over the Animation. Engine components get a pass over their public instance fields before the properties. On plain Unity types that pass probably finds little, but it is cheap. The header comment needs lines for choose, the wider ARG meaning of send, and the clip form of show.

Edge cases. The indexer on Animation should return null for an unknown clip name, so it falls through to the member lookup. It's worth checking that the engine does this rather than throwing. Choose on an object that has no popup must report the error, not throw. An item that matches only in part must be rejected. Named returns the first match, inactive objects included, following the order of Engine.Objects().

A test should choose a resolution by its full name and check currentResolutonID. A bad item should print the list of items. A send with a GameObject argument should deliver the object that was named, and an unknown name should give the error and skip the send. Show on an Animation with a clip name should print that one state line.